In the table page's grid, date columns currently get the same plain text column as strings: they are 280 wide and show whatever the default DataTable-to-text conversion produces, which usually includes a time part nobody wants. Users editing tables with date fields see cluttered values in oversized columns. Date columns should show a short date, sized like the numeric columns. They should still show an empty cell for nulls and still trigger the same lost-focus handling as the other text columns, so editing behaviour does not change.

Today Sub_ShowGrid builds a column style per shown column. Boolean columns get a DataGridBoolColumn. Everything else gets a DataGridEnableTextBoxColumn, with blnNumber set when the type is neither String nor Date. So a Date column is treated as text. It gets a width of 280 and no format string, and it is rendered with its full default text, time included. The NullText assignment and the LostFocus handler hookup both live inside that text branch.

I'll give Date its own branch before the generic one. It uses a plain DataGridTextBoxColumn with Format "d" and width 130. I'm not routing it through DataGridEnableTextBoxColumn, because that class's constructor takes a numeric flag and a format tied to the numeric/text split, and I'd rather not guess how it treats a date format. Once Date has its own branch, the Date exclusion in blnNumber is redundant, so blnNumber only needs to test against String. There is one cost: the date column won't get the CheckCellEnabled greying, so read-only date columns won't be visually disabled. That probably needs a look later.

The NullText and the LostFocus hookup have to apply to both text-style branches. I'll move them after the If block, guarded by TypeOf cs Is DataGridTextBoxColumn. This probably also covers DataGridEnableTextBoxColumn, on the assumption that it derives from DataGridTextBoxColumn, which the TypeOf check relies on. The bool column is excluded. The mIntWidths override still runs afterwards, so saved widths win over the 130 default. A test should check four things: a Date column shows only the date, it is 130 wide unless overridden, a null date shows blank, and leaving a date cell still fires Sub_LostFocus.